The admin back office serves stale or wrong cached data. A page model read for one site can come back for another site that asks for the same page. After a page is saved or deleted, its cached model keeps being served. For a page shared by all sites, the site list and the alias maps of the individual sites are not refreshed. Saving an application-wide setting leaves every site's settings list stale. Moving a section to another page leaves it in the old page's list. Every admin write should be visible at once to every site it affects.

The page model getter caches under a key built from the AdminPageModel type name and adminPageId only. The siteId it is called with is not part of the key, so whichever site reads a page first fixes the model that every other site then gets. Save and the remove path also clear a "_PageId:" key, but they build it from typeof(AdminPage), not typeof(AdminPageModel). That key never matches the cached model, so the model is never cleared. For a shared page with a null SiteId, string.Format renders the site key as ending in "_SiteId:". The shared list is kept under "_SiteId:null", so that removal misses it too. The alias key becomes "AdminPagesAlias_", which matches no real entry.

I will add the site to the model key with a "_SiteId:{2}" part. Once I do that, a page has one cached model per site, and a write cannot know which sites have read it. The alias key for a shared page has the same problem: it is the start of every site's alias map, and each of those maps holds the page. One option is to track the keys written per page. That would need new bookkeeping inside CacheUtil. Removing by prefix is simpler. I will enumerate System.Web.HttpRuntime.Cache, collect the keys that start with the prefix into a list first so the cache is not changed while I walk it, and remove each one. The helper is internal static, so AdminSetting can use it as well.

Prefixes need care. A bare "PageId:1" would also match page 12, so the model prefix ends in "_PageId:{id}_". The alias prefix for a site such as 5 would also match site 50 and clear that map. That clears too much, but it does not leave stale data, so I accept it. The exact-key removal of the site list stays as it is, except that a null SiteId now becomes "null". The remove path rebuilds the same keys from existingAdmin, so it gets the same three fixes as Save.

Other code needs the same kind of fix. An application setting, with both SiteId and SectionId null, is merged into every site's settings list. Saving or removing one must therefore also clear every key that starts with the AdminSetting type name plus "_SiteId". In the section save, the old PageId has to be read before it is overwritten, so that the old page's cached section list is cleared along with the new page's.

Tests should do their reads as a specific site by setting CacheUtil.SiteId. Those entries probably depend on a per-site file that a back-office write does not touch, so only explicit key removal can clear them. The tests should check these cases:
- two sites reading the same page id get their own models;
- saving or deleting a page refreshes the model for every site that has read it;
- a shared page's change shows in every site's alias map and in the shared list;
- an application setting change reaches every site's settings;
- a moved section leaves the old page's list.